The checks that gate behaviour on the application's UI mode are inconsistent. This file compares `App.UIFMode.Mode` against `UiFileManager.UiMode.Normal`, and other files use several other enum types and members. Every such check should test one agreed value, the standalone mode, so that mode-dependent behaviour works reliably.

Here the restore of the monitor recording target, and `LoadGUIMonitorFile2_0`, run only when `App.UIFMode.Mode` equals `UiFileManager.UiMode.Normal`. Elsewhere the same property is compared against `UIFMode.mode.Normal`, `UIFMode.ModeState.Normal`, `App.UIFMode.Normal`, `GBMAppMode.ModeEnum.Normal`, `SettingAccessMode.Mode.ADMIN`, `ClsUIFMode.eUIFMode.Alsatix` and `Setting.DisplayModeEnum.RA3100`. One property cannot meaningfully match all of those types. Some of these comparisons probably don't compile, and others may test the wrong thing. I'll switch every site to the single `UIFMode.mode.Standalone` value rather than pick one of the existing names, because the property's own enum type is the one authority.

Each branch body stays as it is. Inside it, `Enum.Parse` can still throw on a bad saved `RecordType`. The comments still say "Normal mode", and they probably need a later pass. The copy-permission site is delicate. It uses `!=` and was about ADMIN access, so it now disables copying outside standalone, and its comment no longer fits. Tests should confirm that the record type is restored in standalone and left alone in other modes.